Each log entry is meant to say which method and source line produced it. Today it always names the logging routine itself and shows a line number of zero, so the location in the entry is useless for tracing a message back. Entries should show the real caller's method and line.

Right now the entry body builds a StackTrace with no arguments and reads frame 0. Frame 0 is the method that creates the trace, which is the logger's own entry-building method, so every entry reports that name. A trace built without file info also has no line data, so GetFileLineNumber returns 0. Both parts of the location come out wrong.

I'll build the trace with file info enabled and read frame 2 instead of frame 0. That depth assumes exactly one public logging wrapper sits between the caller and this code. I need to check that every public entry point reaches this method with the same number of frames in between; any overload that adds or skips a hop will point at the wrong frame. Inlining can also drop frames, and without PDBs the line number will still be 0. A test should log from a known method and assert that the entry contains that method's name.